When auto-generating tracks for a chosen character, the face and expression tracks it works on are not that character's own. The face track is also cleared for the first character instead. With several characters in the scene, regeneration should affect only the selected character.

In this method, `bodyTrack` already comes from `character.bodyTrack`. But `faceTrack` and `exrpessionTrack` are picked with `FindObjectOfType`, which returns whichever instance Unity finds first. The `RegenerateFaceTrack` branch calls `ClearTracks(true, false, false)` without a character, and the comment there says this clears the first character's face track. So in a scene with more than one character, regenerating for character B can read data from character A's face track, clear A's track, and write the result to the wrong one.

The fix is to take the face and expression tracks from `character`, the same way as the body track. The clear call inside `RegenerateFaceTrack` also needs `character`, matching the earlier `ClearTracks` call in this method. The camera track stays a scene-wide lookup, because it is not per character.

The character probably needs `faceTrack` and `expressionTrack` fields, and those have to be set wherever characters are set up. A test should use two characters and check that regenerating one leaves the other's face and expression tracks unchanged.